In this creature script several local variables have names that mislead the reader or break the file's naming style. In the per-frame update, the leader ant is held in a variable called `ear`. In the collision test, the ant's back-shifted centre is called `aiming`. In the movement coroutine, a snake_case `to_go` sits among camelCase names. In the two-bone leg solver, the scaled bone lengths are called `milli` and `min`, which hides which length is which in the law-of-cosines formula. I want these renamed to say what they hold, with behaviour exactly unchanged, so the code is easier to read and maintain.

This is a readability pass and should change no behaviour. Each local I am touching is confined to its own method. A plain rename is enough there, as long as every use inside the method follows the new name and nothing outside depends on it. Because these are locals and not fields or parameters, no other file or serialized data can refer to them.

In the update loop, `Lead` is copied into a local named `ear` before the meeting check. That name says nothing. The comment right above talks about the ant coming up and meeting, and the property is `Lead`, so `lead` is the natural name. C# is case-sensitive, so `lead` and `Lead` do not clash. Copying the property once is still worth keeping, because the getter may do work or change between reads. The condition stays the same. It requires `Met` to be false, the lead to be non-null, the lead's transform to differ from this one, `story` to be non-null, and the squared distance from `lead.Centre` to `Point` to be below `meetAt * meetAt`. Only then does it set `story[id + ".met"]`.

In `AntInTheWay`, `from - step` is called `aiming`. The comment explains that the ant's centre is moved back by the step and tested against the still colliders, so the point is a shifted ant position, not an aim. I am naming it `shifted`. The closest-point test against `pad * pad` and the dot-product test that still uses `from` stay the same. It is important that the dot product keeps using `from` and not the shifted point, because that is what lets a creature touching the ant step away. A careless rename across both uses would break that.

In the movement coroutine, `to_go` is the lone snake_case name among camelCase locals such as `left`, `step`, `aim` and `next`. Renaming it to `toGo` keeps the style consistent. It has five uses: the magnitude, both branches of the flattened aim (negated when `backwards`), and both branches of `next`. The 0.0004 threshold and the 420 degrees-per-second turn rate are untouched.

The leg solver matters most for clarity. `milli` is the scaled upper bone length and `min` is the scaled lower one. `min` even reads like a minimum. I am naming them `upperSpan` and `lowerSpan`. Then the cosine expression reads as upper squared plus dist squared minus lower squared, over two times upper times dist, which makes the law of cosines visible. The knee is placed at `upperSpan` along the blended direction. I need to check that the upper span goes there and not the lower one, or the knee would move. The stretch factor, the 0.995 margin, the -1 to 1 clamp and the `Vector3.up` fallback for `off` are all left alone.

Since none of this should change behaviour, I do not expect to write new tests. Existing checks, or a quick play session, should confirm that nothing moved. The creature should still count as having met the ant when it comes within `meetAt`. It should still wait when the ant is in the way, but be able to back off. Legs solved for a foot beyond reach should give the same knee position and stretch as before. The example in the comment, with bones of 1 and 1 and a foot 3 away giving a stretch near 1.508, could serve as a fixed-value check on the solver.